Objects taken back out of the pool do not get a fresh life. A bomb that already exploded once and is fired again should explode and go back to the pool again. A rocket from a new ring should fly its own five seconds, not die on the clock of an earlier ring. A gold coin dropped right after the last one was collected should stay for its full minute. Today reuse seems to carry over, or lose, the old timing. So bombs can linger, and rockets and coins can vanish early, which breaks combat and coin pickup.

The existing tests only cover the first use of each pooled object. The bomb test fires and counts bomb1 instances. The coin test checks that a collected coin disappears. Nothing checks what happens when the same instance is handed out a second time. My guess is that Bomb, Rocket and CoinRoller each start their lifetime countdown once, or never cancel it when they go back to the pool. If so, a reused object either never expires or is removed by a countdown left over from its previous use. I still need to check each of those classes to confirm. The fix probably belongs where an object is activated and deactivated, not in GameManager's spawn calls, so every path that reuses an instance is covered.

The tests are set up so that a stale timer and a fresh timer give different results. For bombs, I wait 5.1, fire again, wait 5.1 more, and expect no Bomb left, so reused bombs must still explode and return. For rockets, I stop the Cpu and move it 3000 units away. Then I fire a ring, wait 1, fire a second ring, and wait 4.2. The first ring should be gone and six rockets of the second should remain, including the two reused ones. A leftover timer from the first ring would have removed those two. For coins, I spawn one far below at (0, -500, 0) right after the collection and wait 59.5. Exactly one CoinRoller should remain, which a timer carried over from the collected coin would break.

Edge cases include an object that returns early and is reused within the same frame or second. Its old countdown must not fire later against the new use.